When a player item view's data context switches to a different device, or is set again, the view keeps listening to the previous device's song-playing notifications. It can also end up subscribed to the same device more than once. It should react only to the device currently bound, and only once per event.

Right now PlayItem_DataContextChanged only ever adds a handler. When a PlayItem arrives, it looks up HelperCollection.DicMsgManager by DevIP and attaches PlayerViewModel_SongPlaying to SongPlaying. Nothing detaches the handler from the message manager of the old context. So after the view is recycled for another device, events from the old device still reach this view. And if the same PlayItem is assigned again, the handler is attached a second time and fires twice.

The fix belongs in this handler. The event args already carry OldValue, so I can cast it to PlayItem and, if it is not null, unsubscribe from that device's manager. For the new item, I remove the handler before adding it, which keeps subscriptions single even when the same device is bound again. Removing a handler that isn't attached does nothing, so that is harmless. The dictionary indexer will still throw if a DevIP has no entry. That was already true for new values and now applies to old ones too. It is probably fine if every device gets registered up front, but it needs a check.

A test should rebind the view from one device to another, raise SongPlaying on the first device, and confirm the handler does not run. It should also set the same item twice and confirm the handler runs once.